The Face++ code carries misspelled names: "Dandmark" where "Landmark" is meant, "Postion" for "Position", and "Pint" for "Point". This affects classes, fields, methods and a URL field. These typos make the code hard to search and read and invite more mistakes. Everything should use the correct spellings, with behaviour unchanged.

In this file, the capture routine uploads a screenshot through JsonDataRead.POST. If faceJson.facePostion is not empty, it calls JsonDataRead.DANDMARK with the first face's face_id. The file also defines the FacePostion class. The same misspellings run through the other files: the FaceDandmark class, the faceDandmark field on FaceJsonData, URL_Dandmark, comments mentioning ParseDandmarkJson, and TexPintPos. The endpoint string itself already says "landmark", so only the identifiers are wrong.

I'm doing a pure rename across all of them at once rather than adding aliases or keeping old names. Keeping both would leave two spellings alive, and every use sits inside this project. The call here becomes LANDMARK, so the method on JsonDataRead has to be renamed to match. The parser behind ParseDandmarkJson probably needs renaming too. Its comment reference is updated, but the definition still needs a look. Nothing else should change. The existing API test should compile against facePosition and faceLandmark and still see one face, a non-zero nose_tip, and 168 numbers in the output file.